On devices whose locale uses a comma as the decimal separator, such as German, loading the shipped economy settings misreads or rejects decimal values. Settings should load the same way whatever the device's regional format is, so every player gets the intended economy.

The settings loader turns a value string into a float with a plain float.Parse(val), after returning 0 for an empty string or "-". That call uses the thread's current culture. Under de-DE the '.' in a value like "1.5" is not read as a decimal point, so the number comes out wrong or the parse throws. The shipped data is written with '.' decimals, so its format does not depend on the player's locale. I will pass CultureInfo.InvariantCulture to that parse call. I will not change the culture for the whole process, because that would also change how text is formatted for the player. The integer helper right below it probably needs a look as well.

The test that loads every section of the shipped economy should call Game.Start() while CurrentCulture is set to de-DE. It should restore the old culture in a finally block, so other tests are not affected. The existing assertions then pin down that the values still load correctly under that culture.